The demo console program shows only the customer browser page. It should also show the first page of the mail log with its total count, and the folios of a consolidated group. That way a reader can see those reads working against the data, not just the customer view.

Right now the program reads one page of vwCustomerBrowser through commonLib.GetPageData and prints each member's name, group and address check. That is all it shows. The mail log and the consolidated folios can also be read through the business logic, but nothing in the demo calls them. I'll reuse the same dataLib, build a CommonGUIBuisnessLogic and a ConsolidatedBusinessLogic, and call them directly. That follows the pattern the tests use and avoids going through GetPageData on raw tables.

GetMailPaging takes its paging through DBParameters named CurrPage and PageSize. I'll ask for page 1 with size 5. It returns two tables: the rows, and a one-row table holding the count. The tests read that count by position, so reading the TotalCount column by name probably needs checking against the query. For the folios I'll pass group 1 to GetConsolidatedData and print the row count of the first table. No test is needed for the demo itself. The new tests already pin down the paging order, the total, and the folio IDs.